Moving between working days on the inspections page clears the dynamically created controls from the previous day, but those controls are only detached. They are never released, so their window handles and resources build up as the user pages through days. The old day's controls should be fully disposed when a new day is shown.

The clearing loop walks InspectionsBackPanel.Controls and calls RemoveAt on every control that is neither a Label nor a Button. It advances k only when it keeps a control. RemoveAt takes the control out of the collection, but the control and its children stay alive. Since every day switch rebuilds these controls, the discarded ones probably pile up until finalization, if that ever comes. Calling Dispose on the control instead also takes it out of its parent's collection, so the later controls still shift down. The existing index logic, where k advances only on a kept control, stays correct. Dispose also tears down the control's children. Labels and Buttons stay as they are.

The RefNoTextBox collection and similar fields probably still hold the old instances until they are refilled. That needs a look, so that nothing touches a disposed box afterward. A test should grab a RefNoTextBox entry before DownButton is clicked. After the click, it should assert that the old entry is disposed and that the new day's values show correctly.